The comment above the closing div in the bill-search popup's control-building code says the div pairs with an element from a static block rendered before the repeater. That is misleading. The matching opener is actually the <div> literal added just before the repeater. The comment should name the real partner so future edits keep the popup layout intact.

Right before building rptPtBillSearch, the code adds a LiteralControl holding "<div>". It then adds the repeater. After that comes a literal that starts with a closing "</div>" and opens a new div styled "width: 98%;" for the btOK button. The current comment says the closing tag pairs with an element opened in a static block rendered before the repeater. The adjacent code shows the real opener is that "<div>" literal two calls earlier. Someone trusting the comment could go looking in the wrong place, or edit one tag without the other.

Only the comment changes. The markup strings, the order of AddParsedSubObject calls and the rendered output stay the same, so there is nothing to test beyond confirming the page still renders. I keep the warning that changing one side breaks the popup layout, because that part is still true and useful. I tie the comment to the literal directly above the repeater rather than to an unnamed static block.